Weather-ready is sometimes never announced. After a weather group is applied, completion is checked only once, 0.1 s later. If the group is not finished by then, System_WeatherInited is never dispatched and anything waiting on it stays stuck. The check should keep running until completion.

When a group is selected, the code calls UnSet, applies the group, stores it in _useGroup and schedules OnCheckCompleted through TimeCallBack.BeginForNormalCallBack with E_Style_Once and a 0.1 s delay. OnCheckCompleted stops every timer of this object and dispatches System_WeatherInited only when its completion test passes. When the test fails, nothing reschedules it. The one-shot timer has already fired, so a group that takes longer than 0.1 s to get ready leaves the weather-ready message unsent forever. The comment says the check runs "after 0.1 s", which matches this single-check behaviour.

The simplest fix is to keep E_Style_Once and have OnCheckCompleted reschedule itself with the same 0.1 s delay when it is not done yet. Switching to a repeating timer style could also work. But I don't know how the other TimeCallBack styles behave, and the success branch already calls StopAllSelf, so rescheduling by hand keeps the control flow obvious. StopAllSelf also clears any pending reschedule if UnSet or another path needs that, though that still needs checking. I'll update the comment to say "every 0.1 s". A test should apply a group that finishes late and check that System_WeatherInited is dispatched exactly once, after it finishes.